The "お問い合せ先" (contact) link label on the main form has a field and control name, llridele, that says nothing about its purpose. Its three handlers carry the same opaque prefix, and so does the UI test that finds the control by name. Anyone reading the designer file, the code-behind or the tests has to work out what the control is. It should get a name that clearly marks it as the contact link, used the same way everywhere. Its look, position, text, hover colours and click behaviour must not change.

Today the form's designer code creates a LinkLabel stored in a field called llridele. It sits inside panel2 next to panel3, panel4 and pictureBox1. It is auto-sized, has a dark background from the colour 42,45,52 with white link text, never underlines, sits at 363,7 with padding 8, and shows the text "お問い合せ先". The designer wires three events to llridele_MouseLeave, llridele_LinkClicked and llridele_MouseMove. In the code-behind, MouseMove turns the label yellow with dark-blue text, MouseLeave puts back the dark background and white text, and LinkClicked switches between two panels according to whether the web link is visible. The behaviour is fine. Only the name is unclear, and it doesn't say "contact" to anyone reading it.

I'll rename the control to llContact. That keeps the existing "ll" prefix for link labels and states what the control is for. The handlers become llContact_MouseMove, llContact_MouseLeave and llContact_LinkClicked, which keeps the usual control_Event pattern the designer expects. One option is to rename only the field and leave the handler names as they are. That is less churn, but the old prefix would still sit in the code-behind and in the event wiring, so it isn't worth it.

In the designer file the rename touches the construction in InitializeComponent, the panel2.Controls.Add call, the whole property block with its comment header, and the private field declaration. The Name property string must change too. I want to be careful there, because tests look controls up by that string rather than by the field. Every property value stays exactly the same: location, size, tab index, tab stop, colours, padding and text. The designer then keeps generating the same layout, and the tab order in panel2 doesn't move.

Outside the designer file, the three handler methods in the code-behind need renaming, and the field references inside them need updating. The wiring in InitializeComponent points at the new method names, so a missed handler shows up as a compile error, not a silent gap. The UI test in the Tests project calls ClickLink(form, "llridele") twice. That lookup is by string, so the compiler won't catch it. It would probably fail at runtime because no control could be found. Both calls have to become "llContact". I should also search the solution for any other string use of "llridele", such as resource files or a .resx entry. If the form is localized, it probably keys properties by the control name, and that would need a look.

Watch for anything that could trip up the rename. If the designer keeps a serialized resource keyed by llridele (a localized Text, say), the old key would be orphaned or the value lost. The Japanese text is set inline here, though, so it is probably fine. The order of the event hookups doesn't matter.

The existing test already pins down the behaviour I care about. With tabAbort selected, the first click on the contact link hides the about controls and shows lnkMelroraWWW and lnkMelroraMail. A second click reverses that. Once it looks up "llContact", that test confirms the control is found under its new Name and that the click handler is still wired. Checking by hand that the hover colours still change would round it out.